VIP level 1 players can get the daily 50-gem VIP award more than once a day, because every call to acceptVipAward grants it. Each day's award should be granted once, and then again after the date rolls over, so players cannot farm gems.

Right now acceptVipAward, after its early-return check, calls GameRunningData.m_pIns.UpdateGem(50) whenever CurVipLevel is 1. Nothing records that today's award has already been paid, so any repeated call in the same day pays it again. onDateChangeGetDailyAwardEventHandler is one caller, and others probably exist. The fix is to gate the grant on the per-day flag hasAcceptThisDayVipAward. The date-change handler clears that flag before it calls acceptVipAward, so a new day's award still goes through. I prefer this to moving the guard into each caller, because the grant has a single place where it happens and the check belongs there.

I still need to confirm a few things. The flag must be set to true once the gems are granted, and it should probably be persisted so a restart does not reopen the same day. The existing early return also needs a look to make sure it does not conflict with the new guard. Other VIP levels are untouched by this condition. A test should call acceptVipAward twice on one day and expect exactly 50 gems. It should then fire a date change and expect another 50.